Salesforce backup jobs created through the add-backup-job wizard are incomplete. When the user finishes the nested Salesforce wizard with OK, the main wizard just closes. No scheduled task is registered for the job, the job is not added to the project's job list, and the GUI is not told which project it now belongs to. AWS, Box and Dropbox jobs get all three. Salesforce jobs should behave the same way, using the schedule the user picked in the Salesforce pages. Module checks in this wizard also need to use the same module names as the rest of the GUI.

Today page 0 of this wizard checks `GetCheckModule()`. For Salesforce it steps the page index back and opens `SalesforceParenrWizard`. When that returns `DialogResult.OK`, the wizard only sets `bisClosed` and calls `Close()`. The nested wizard writes JobInfo.xml itself, and its summary says the calling wizard then registers the task from `GetSchedulePage()`. Nothing here does that. So the job has no Windows task and no entry in the project's job list, and `CCloudGUI.strProjectId` is never set.

I want to reuse this form's existing `CreateSchedule()` rather than copy task-scheduler code into the Salesforce wizard. `CreateSchedule()` already builds the TrackerEXE action and names the task after the job id, so `FindTask` can look it up. It probably reads the trigger from `m_formPages[6]`, so I put the nested wizard's `CFormSelectSchedule` into that slot before calling it. I still need to confirm that slot 6 is what `CreateSchedule` reads and that it only needs what that page provides. Both wizards share `m_projectJobId`, because it is passed into the nested constructor, so the job id and name line up. Only when `CreateSchedule()` returns true do I write the job through `CReadWriteProjectJobs().WriteProjectJob` with `CloudService = "Salesforce"` and an empty `DeleteStatus`. A failed schedule then leaves no orphan list entry. I set `CCloudGUI.strProjectId` in either case so the GUI lands on the right project. If the nested wizard is cancelled, nothing changes: the index has already gone back, so the form stays on page 0.

While here, I build the TrackerEXE path with `Path.Combine` instead of concatenating a backslash. That avoids a doubled separator when the executable sits in a root directory. The module comparisons here use `SALESFORCE`, `AWS_S3`, `BOX` and `DROPBOX`. Elsewhere the GUI uses `AWS`, `DROPBOX`, `BOX`, `AZURE` and `SALESFORCE`, and the authentication chooser still uses `eS3_Module`-style names. Those all have to agree with the enum, so every such reference in these files gets the same spelling. I should search the project for any remaining old spellings.

A test should check several things. Accepting the Salesforce wizard creates a task named by the job id, with the trigger from the Salesforce schedule page and the correct TrackerEXE path and argument string. The job is written with `CloudService` "Salesforce". Cancelling the wizard leaves the main wizard on page 0 with no task and no job entry. It should also check that AWS, Box and Dropbox still pick the right connection and enumerator classes.